The updater works out a staged file's path relative to the staging folder in two places: once when checking signers and once when swapping files into the installation. Each place has its own copy of the expression. The two must always agree, so that the signer check looks at exactly the installed file the swap will replace. Today nothing keeps them from drifting apart.

VerifySigner walks every file under the staging folder. It strips the staging prefix and leading directory separators to get a relative name, then compares thumbprints against the file at that name under the base directory. SwapFiles does the same walk, computes the relative name with an identical Substring/TrimStart expression, and writes to that name under installDir. The check is only meaningful if both sides map a staged file to the same target. Two hand-copied expressions can drift, for example if someone later normalises separators or trims differently in one place only.

I'll pull the expression into one private static helper, BelowStaging, that both loops call. A comment will tie the helper to the reason it exists: VerifySigner checks against the installed file that SwapFiles replaces. SwapFiles' existing comment then only needs to explain the subfolder behaviour. Behaviour stays the same. The edge cases are unchanged too: staging with or without a trailing separator, and nested subfolders. A test should check that a staged file in a subfolder maps to the same relative path in both uses, and that signer verification targets exactly the file the swap overwrites.